No test checks the side pot when a player goes all-in for less than the current bet. Add one so the table shows the excess in a separate side pot and the main pot stays larger. Pot splitting is core to correct payouts.

The test class already drives a phone session through tourney flows with helpers such as Join, Fold, Turn and Shown, and it dismisses the add-on/rebuy prompt by tapping ImgCancel. No existing case sets up an all-in that is short of the bet, so nobody checks whether the pot actually splits. I plan a new Fact that follows the same steps: sign in, join T1, cancel the rebuy prompt, fold a hand, cancel it again, wait for our turn, then tap btnPre1 and btnRaise. Driving the UI this way keeps the test consistent with its neighbours and avoids reaching into server state.

The first assertion is a wait: SidePot1's PlayerChipValue must become positive, which proves a side pot was created. After that, MainPot must hold more chips than SidePot1. I compare the two pots instead of checking exact amounts, because stack sizes probably depend on the tourney setup and blinds, so fixed numbers could break easily.